During auto-spin, when the balance can no longer cover the current bet and the game lowers the bet, the next round is not played at the lowered bet. Its pricing, win check, payout and experience still follow the old bet, so the chips sent to the server and the experience gained are wrong. Also, after a win display ends, the pulsing auto-spin light freezes. Lowered-bet rounds should be charged, scored and paid at the new bet, and the light should keep pulsing.

In slotMachine, the auto-spin path that finds the balance short lowers the bet through bet_controller and carries on with the round. However, moneyBetThisRound was set from the bet before the lowering, and the pre-spin win check in PreSpinController was made for that old bet. The round is then charged, steered and scored at a bet that no longer applies, and the chips sent in game.tableHandler.updateChips and the experience gained drift from the truth. My fix, once the bet is lowered, is to read moneyBetThisRound again from bet_controller.betMoney() and re-run PreSpinController.checkWinPreviously(), so the round uses the new bet throughout. Tracking the reduction separately would only add a second source of truth. The out-of-money branch stays as it is.

The frozen light has a separate cause. AnimateScoreTextScript ends its count-up with DOTween.Clear(false), which removes every tween in the game, including the auto-spin light's pulse. I will give the score text loop and the big-win title loop in SlotBigWinHugeWinAnimationController their own targets with SetTarget, and kill only those: rect.DOKill(), and textImage.DOKill() when BigWinController is set. The doc comments that mention DOTween.Clear need updating too.

The test starts at 15000, raises the bet to 10K, and lets a losing spin be followed by a steered big win. It checks that the total shows 100, that the light's alpha still changes after the wins, that the chip deltas add up to the balance change, and that experience matches the bets actually charged.